The viewport, the ellipsoid dialog and the benched-surface dialog call Math.Clamp, Double.IsFinite and Single.IsFinite directly. Those members are not available on every runtime we may need to build against, so these files tie the project to one framework version. I want the project to stop depending on them while keeping the behaviour exactly as it is now. Opacity and window positions should be clamped the same way. Non-finite points, segments, radii and clip coordinates should still be skipped or replaced with the same fallbacks, so that nothing changes on screen.

Right now these files clamp values with Math.Clamp and reject NaN or infinite values with Double.IsFinite and Single.IsFinite. The clamping covers layer opacity, camera field of view, label chunk size, marker radius and dialog Left/Top inside the work area. The finiteness checks cover section projections, the dynamic information point, clip-space W, screen coordinates, ellipsoid reference points and bounds, rod lengths, normal weights and parsed numbers. The plan is to route every such call through unqualified Clamp and IsFinite helpers that are in scope across the project, so the code no longer names those framework members. Probably the cleanest way is one shared module, imported project-wide, instead of conditional compilation at each call site. The helpers still need to be written or checked. Enumerable.Chunk, used for label chunking, is probably just as framework-specific and also needs a look.

The overloads matter. Clamp(expectedSize, 8, 128) works on Integer, and its result feeds labels.Chunk. A Double-only helper would make labelChunkSize a Double and break under Option Strict, so I need an Integer overload or a generic one. Opacity and window positions need Double. IsFinite is called on Single values (clip.W, and probably the projected information point), where widening to Double keeps NaN and infinity, but a Single overload avoids any ambiguity. For NaN, Math.Clamp returns NaN, and the helper should do the same so the existing finiteness checks still catch it. Math.Clamp also throws when min is greater than max. The window code passes WorkArea.Right - Width as max, and Width is at most WorkArea.Width - 36, so that case cannot happen there. Even so, I should decide on purpose whether the helper throws in that case.

Every edited file must compile with the helper in scope. Tests should pin down the following. Clamp returns the value unchanged inside the range and returns the bound at or beyond each end, for Integer, Single and Double. Clamp passes NaN through. IsFinite is false for NaN and both infinities and true for ordinary values, for both Single and Double.